The presentation camera and seat-focus code use variable names that say the wrong thing about what they hold, which makes the logic harder to follow and review. `selectedSeat` is not the selected seat but a counter for the seat to visit next. `seconds` is a blend fraction, not a time. `lifetime` is how long a reaction plays. `viewportWidth` is the width of the screen being framed. I want these names to match their meaning so the easing, seat cycling, reveal wait and framing code reads correctly. Behaviour must stay exactly the same.

Most of what this class does is readable, but a few locals and one field have names that contradict their use. In the camera update, `seconds` is computed as 1 minus e to the power of -3 times `Time.deltaTime` and passed as the interpolation factor to `Vector3.Lerp`. `rotationSeconds` is the same kind of value for `Quaternion.Slerp`, using a rate of 16 while seated look is active. Neither is a duration. Both are dimensionless fractions of the remaining gap, and the comment above them already says so. Calling them seconds invites someone to treat them as time and, for example, multiply by `deltaTime` again.

The seat field is the more misleading one. `selectedSeat` is post-incremented every time the user cycles, and `artSeat` is set to its value modulo `seats.Length`. The seat that is actually selected lives in `artSeat`. The integer field always points one step ahead, and the art-mode entry code confirms this by setting `artSeat = 0` and the counter to 1 together. So I'll rename it to `nextSeat`, which describes what it holds. I'll also update the comment that names it so the comment and the code don't drift apart. While I'm in that method, the temporary `Transform seat` only forwards `seats[artSeat]` into `FocusSeat`, so I'll pass the indexed element directly. It's the same call with the same argument.

In the reveal coroutine, `lifetime` receives whatever `RespondentReaction` returns, falling back to 0 when there is no audio director. It is then used as a wait length with 0.12 s added. `reactionDuration` says what it is. The framing method uses `viewportWidth = 0.62f`, but the comment speaks of a 0.62-unit-wide screen, and the value is the physical width of the `screen` transform's display, not anything about the camera viewport. `screenWidth` matches the comment and the formula. I'm deliberately renaming rather than restructuring. I could pull the rate constants or the 0.62 and 0.72 values into named fields, but that widens the change and mixes refactoring with renaming. The goal here is only that names stop lying.

Every use of each renamed identifier has to move with it. For `nextSeat`, that means the declaration, the cycling method and the art-mode entry that resets it to 1. The locals are confined to their methods. I still need to check whether anything outside the class touches the field by name. Since it is declared without an access modifier, it is private, so probably nothing does, but serialized data or reflection would be worth a quick search.

The same naming pass is going on in the seated-character code alongside this. There, `legArms` becomes `armPoses`, `skin` becomes `handOffset`, and the upper-leg bone local gets a descriptive name. It's the same kind of cleanup, and it should also carry no behaviour change.

Since no arithmetic, ordering or control flow changes, a test should pin down that behaviour is identical. Cycling should still visit seat indices 0, 1, 2 and so on, wrapping modulo the seat count. After entering art mode, the next cycle should focus seat 1. The camera should move and rotate by the same blend factors for a given `deltaTime` and seated-look state. The reveal wait should still be the reaction length plus 0.12 s, or 0.12 s with no audio. The framing distance should still be clamped to no less than 0.72 units. If existing play-mode checks cover seat cycling and the preview framing, running them unchanged is the main verification. A clean compile catches any missed rename.